The bill view report class keeps the table it builds for each subreport in a private field with the one-letter name `t`. Readers of the subreport processing handler cannot tell what that field holds without tracing through the code. It is also easy to confuse with a loop variable or a local. The field should get a name that says it is the subreport's data table. The change is for readability only, with no difference in report output.

`LocalReport_SubreportProcessing` builds a fresh DataTable and stores it in the field `t`. It copies the column names and types from `_reportTablle`, then walks the rows and copies those whose `ParameterName` value equals the subreport parameter converted with `Convert.ToInt64`. It stops once a match with a value greater than zero has been seen and a later row does not match. The table is then handed to a `ReportDataSource` under `_requestedReportName`. The only problem is the name `t`: it reveals nothing, and next to `_reportTablle` and the other underscore-prefixed fields it breaks the naming style. I rename it to `_subreportTable` so it fits the convention and says what it holds.

I could have made it a local variable, since the handler recreates it on every call. The field form may be deliberate, though. It probably keeps the table referenced while the report viewer renders. Changing the lifetime is a behavioural change I don't want to mix into a rename, so I keep it a field. The misspelled `_reportTablle` is also tempting to fix, but it is referenced elsewhere in the class, so I leave it for a separate change. Every use of the field sits in this handler and the declaration, so I update all of them. Because the field is private, nothing outside the class depends on the name, though I'll search the class to confirm. No test should change: a subreport rendered for a given parameter should contain the same rows as before.